Warnings raised when a harness component swap fails, because the component type is wrong or the component can't be found in the library, still use an old message-kind name. The TMessageKind names have been standardised elsewhere, and this code needs to follow them so it builds and reports consistently.

In the harness code, two paths report to the user when quiet is false: the incorrect-component-type case and the cannot-find-component-in-library case. Both pass TMessageKind.eMsg_Warning to AddPostProcessMessage on the IProcessControlEx from the server module. Other call sites use eMsgWarning and cErrorMessage, so the enum has been carrying inconsistent member names. It is moving to a single mk-prefixed scheme, and the other data-model call sites are switching to mkWarning and mkError. I'll replace eMsg_Warning with mkWarning here so the code still compiles and keeps the same warning severity.

Nothing else changes. The message strings, the true flag, the quiet guard, the null-conditional on the cast and the false return all stay as they are. Any remaining uses of the old names probably still need a project-wide search. A test should confirm that each failure path still posts a warning-kind message with the right string and posts nothing when quiet is set.